Challenge progress in the main game checks challenge types against an old enumeration. Challenge data is now numbered by a different scheme, so the freeze-challenge fade and the per-board reset of the big-word and feast challenges stop matching. Also, a scheduled call that removes the Bonus Buddy pawn has no target in this class. Both need fixing so challenges and the pawn behave correctly.

Today the game compares each challenge's `data.type` against `Challenges.TYPES.FREEZE`, `BIG_WORDS` and `FEAST`. The challenge data now carries type numbers from a per-category scheme. So when `freezetime` drops below zero, the fade-out of the freeze challenge's `animated` value probably never fires. In `Next()`, the board-scoped challenges are probably not reset between boards either. I'll switch these checks to the new constants. `Type.Spell.CHILL` covers the chill check. `Type.Score.BOARD` and `Type.Spell.BOARD` cover the board reset, because "score on one board" and "spell words on one board" replace BIG_WORDS and FEAST. Every other comparison against `Challenges.TYPES` in this file still needs a look.

For the pawn, I'll add a private `KillBB` that destroys `bbinst`, mirroring the one in `Casual`. It is probably called by name through Invoke, which is why it can stay private. `bbinst` may already be null after the drop path clears it, and Destroy on null does nothing, which should be acceptable. A test should check that a chill challenge animates out when the freeze ends, and that both board challenges reset in `Next()`.